When a notification subscription follows a relation to a linked object, the subscription on that linked object cannot be found later. When the link is removed, that subscription is not cleaned up, so notifications keep arriving from objects that are no longer linked. Removing a link should end the subscription that was made for it.

For each relation in the descriptor, the current code gets the linked object with GetLinkedObject and calls SubscribeToIndirectObject with the converter and the suspended flag. That helper probably stores the resulting subscription under a key tied to the linked object itself. OnLinkRemoved, however, looks subscriptions up by the parent's relation, so it cannot find this one, and the stale subscription survives. I want to build a RelationSubscriptionToken from coreObject.Id and relationId and use it as the map key. Then I subscribe through m_Broker.Subscribe directly and store the result in m_ChildSubscriptionsMap under that token. Changing SubscribeToIndirectObject itself could affect its other callers, so I'm not doing that.

Before adding, I call UnsubscribeDerived on the token. This drops any earlier subscription under the same relation key, so a resubscribe doesn't leak the old one or make Add throw on a duplicate key. I still need to check that OnLinkRemoved builds the token the same way. A test should link an object, remove the link, and assert that changes on the formerly linked object no longer notify. A second test should cover subscribing twice to the same relation.